The startup launcher can open each program part by name, but the pet record screen (the Mascotas form) has no entry, so it cannot be started from the launcher or exercised outside the main program. Running `Inicio.exe Mascotas` should open that form the same way the other parts open, and the usage message should list Mascotas among the valid names.

The launcher reads a part name and, inside a Select Case, builds the matching window, passing it the connection, disk, processor, size helper and language. Parts that keep a single open window, such as Arreglos and AcercaDe, go through their frm_Principal.Instance property. Any other name falls into Case Else, which writes the usage line to standard error and returns. Mascotas now has a constructor and an Instance property with that same signature. It reuses the open form when there is one and creates a new one if it was disposed. So I will add the case the same way Arreglos and AcercaDe do it, through Instance and not New, so a second launch reuses the form.

The usage string has to gain Mascotas at the end, or the help text drifts from the real cases. Nothing else in this file should change: ventana.Show() already runs after the Select. The tests build the form through Instance with "ENG" and a Redimensionar over a seeded Pantallas row. They check that accepting a new pet saves it, that a reused code does not add a second row, that a pet with no breed is not saved, and that the controls scale when the window is resized.